When item names are built from files under the braralin designs, videos and groups folders, the name that is passed on still starts with a backslash. Designs and videos then get IDs with a stray leading separator, and group names come out as "\name" rather than "name". The code comments say the trailing backslash of the folder prefix is dropped, but it is not. Both places that handle designs and videos, and the groups case, should give the bare file name with no leading backslash, so IDs and group names match what users expect.

Each case checks that `it.name` contains a folder path with `stringContains`, then removes a fixed number of characters with `Substring`. The comments say the number is the length of the folder path including its trailing backslash. Counting it out, "c:\braralin\designs\" is 20 characters and "c:\braralin\videos\" and "c:\braralin\groups\" are 19 each. The code uses 19 and 18, which is one short in every case. So `nn` keeps the separator, and `creeIDFromName` gets "\file..." instead of "file...". For groups, the text before the first ".xml" keeps the backslash too.

I'm fixing the offsets and the comments in place, in both copies of the switch. The designs and videos cases appear twice, so both copies need the same correction, and groups has one. A better approach would derive the cut from the prefix length, or use a path helper, and I'd rather have that. But I'm keeping this change small and consistent with the surrounding code. The comment already warns that the cut assumes the name starts with the folder, not just contains it. That weakness stays, and I'm not widening the change to cover it.

There is one edge case. If a name is exactly the folder path with no trailing backslash, the old cut returned an empty string, but the new offset is past the end and `Substring` will throw. That input probably doesn't occur for real files, but it deserves a look. I also need to check whether existing stored IDs or group names were created with the leading backslash and now won't match. A test should pass a full path under each of the three folders and assert that the resulting name has no leading backslash, and that group names are cut correctly at ".xml".